The query helper classes, this scale-items-with-all-prices helper among them, no longer build against the current GalriVik data-query library. They refer to operator and condition members that the library does not appear to expose under those names: the equality operator, the in-list operator (spelled IN_List here and InList elsewhere), and the OR/AND criteria conditions. Every SetWhere method that uses them needs to point at the library's current names so that the project compiles again. The filters must build the same criteria as before: same columns, values, data types, case flags and grouping.

In this helper, each SetWhere method does one of two things. It calls m_DataQuery.AddCriteria with a column name, a converted value, a type string and an operator. Or it takes a new criterion from DataQuery.NewQueryCriteria and fills in colname, op and either StaticInValues or date fields such as TruncDate. The equality filters pass GalriVik.DataqueryOps.Equals, sometimes with a trailing True for the no-case variant. The list filters set op to GalriVik.DataqueryOps.IN_List and hand over the values collection. The sibling helpers do the same but spell the list operator InList, and they use DataQueryCriteriaCondition.OR, AND or OR_ for grouped filters.

The cause is probably naming in the GalriVik enums. A member called Equals collides with the Equals method every type inherits, and OR and AND are VB keywords. The library probably exposes these as _Equals, _Or and _And, and uses a single InQuery member for both static value lists and named subqueries. HQPriceQueryHelper already uses the list operator for both cases: StaticInValues for Price_ID and NamedSubQuery for Ref_Price_CD. So moving every list filter to InQuery matches how the operator is already used. Two different spellings of one list operator across the helpers also suggest that only one of them ever matched the library, and I need to confirm the current member names in GalriVik before editing.

I am renaming references and not adding aliases or a local wrapper enum. A shim would leave two names for the same operator and would have to be kept in step with the library. The list filters also keep setting StaticInValues directly, so the fix touches only the op assignment, not the way values are supplied. The other operators these methods use, Contains, StartsWith, EndsWith, GreaterThan and IsNull, are not part of the problem, so I leave them alone.

Nothing else in these methods should move. The guards stay exactly as they are: Nothing or whitespace checks, IsNumeric, the value <> 0 test and IsDate. So do the conversions: CType to Decimal or Date, and CDate for the date criteria. The string Equals variants keep their difference, with the plain one passing no case flag and EqualsNoCase passing True. The date helpers still set TruncDate, either TruncDateField or True, and DataType "DateTime" alongside the operator. The QueryOption branches keep their order and their option codes.

The same rename has to run across every helper that references these members: HQPriceQueryHelper, V_ScaleItemsQueryHelper, PriceQueryHelper and probably others. PriceQueryHelper imports the namespace and writes DataqueryOps unqualified. The grouped conditions there need extra care. In HQPriceQueryHelper the opening criterion carries OR together with StartParen, and the closing one carries AND together with EndParen. Those pairings must survive unchanged when they become _Or and _And. A project-wide search for DataqueryOps.Equals, IN_List, InList and DataQueryCriteriaCondition catches any stragglers. A clean build is the first check.

A test should confirm that the built SQL for an equality filter is still a plain equals comparison on the right column and type. It should also confirm that the no-case variant still carries its flag, and that a list filter with StaticInValues produces an IN clause over those values. For PriceQueryHelper, it should check that the store grouping still opens and closes its parentheses in the same places, with OR inside the group and AND at the close. Zero or blank inputs should still add no criterion at all.